Conditionals across the recovery and config code first store a test in a throwaway local such as flag or flag2, then branch on it. This makes simple checks harder to read and review. The branches should test the condition directly, with behaviour left exactly as it is.

In read(), the code builds a flag from "line is not null and position equals line length", then branches on it to clear line and return -1. In keyPressed, it builds a flag from "key code equals 10" before handling Enter. Neither flag is used again, so each is only an extra name that splits one condition over two lines. The same pattern shows up in the provider validators, so I am cleaning it up across files and not just here. I am moving each expression straight into its if, unchanged.

The main risk is changing evaluation. Both conditions have no side effects apart from the getKeyCode call, which still runs once, and the null check still comes first, so the short-circuit order is kept. I am leaving the comments where they are. Existing tests for the end-of-line -1 return and for Enter handling should keep passing, and no new behaviour needs a test.